The Soltano, simulation and OPC UA channels each carry their own copy of the same channel plumbing. That includes the per-id connection registry, the close and certificate events, credentials, scan path, display name, connection removal and the "closed" notification. Any fix to that shared behaviour has to be made three times and can drift between adapters. The Soltano channel should take that common behaviour from one shared place and keep only what is specific to Soltano. Its observable behaviour must stay the same: id and name, open while it has a handle, connections reused per id, and close notifications.

Today SoltanoChannel implements IChannel directly. It keeps a private ConcurrentDictionary of SoltanoConnection by id and exposes it through an internal Connections property. It creates connections lazily in an internal GetConnection via GetOrAdd. Its RemoveConnection drops an entry only when the argument is a SoltanoConnection. RaiseClosed fires CloseDataChange and then CloseChannelStateChange. It also declares CertificateValidating, CommunicationAdapter, ScanPath, IsOperational (which mirrors IsOpen), RequiresAuthentication as false, DefaultCredentials as null, Credentials and GetDisplayName returning Name. Only three of its IChannel members are Soltano-specific: Id, Name being the same as Id, and IsOpen meaning Handle is not 0. The simulation and OPC UA channels repeat almost the same boilerplate, which is the real problem.

I am moving the shared part into a generic ChannelBase<TConnection> in the implementations project, shared by all three adapters. It has abstract Id, Name and IsOpen. It uses NewConnection and IdOf hooks so the base can build and key connections without knowing their concrete type. A generic base suits this better than an interface with helpers, because the dictionary, the events and the raise logic all need state. Keeping the connection type as a parameter means callers inside the adapter still get SoltanoConnection back from GetConnection and Connections, with no casts. SoltanoChannel then overrides Id, Name and IsOpen, returns new SoltanoConnection(this, id) from NewConnection, and returns connection.Id from IdOf. The Handle, MonitoringGroup and Items members stay on SoltanoChannel as they are.

Some details need care. GetConnection, Connections and RaiseClosed become public on the base instead of internal. The Soltano code that calls them still compiles, but the wider surface is a deliberate trade-off. ScanPath on the base has no initializer, so Soltano's stays null by default as before, while the simulation channel sets string.Empty in its constructor to keep its old default. RequiresAuthentication becomes virtual, probably so the OPC UA channel can differ; Soltano keeps false. GetOrAdd with the factory can, under a race, build a connection that is then discarded, just as the lambda version could, so the behaviour is unchanged. RemoveConnection still ignores connections of another type.

Beyond this file, the simulation and OPC UA channels move onto the same base. The base also gains IsTrusted for the certificate event, which the OPC UA side will probably use. Anything in the Soltano adapter that reaches GetConnection, Connections or RaiseClosed needs a look to confirm it still resolves to the inherited members. The usings for System, System.Collections.Generic and the contracts model namespace can go, and a using for the implementations namespace comes in. System.Threading stays, probably for other code in the file.

Tests should pin down several behaviours:
- Name equals Id.
- IsOpen is false at Handle 0 and true otherwise, and IsOperational follows it.
- GetConnection returns the same instance for the same id and a distinct one for another id.
- After RemoveConnection, the next GetConnection for that id yields a new instance.
- RaiseClosed fires both close events, data change before state change, with the channel as the argument.
- DefaultCredentials is null and RequiresAuthentication is false.